When these model objects come back from a data-contract round trip, such as a WCF call, they arrive with their field-changed flags already set. Saving them as-is then treats every incoming value as a user edit. After deserialization, an object's change flags should reflect only what was carried over or what callers change afterwards, not the act of deserializing.

Today each property setter, for example TABLE_ID or TABLE_NAME, compares the new value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag. The setter can't tell whether a caller or the serializer is invoking it. So when the data contract serializer fills the object, any value that differs from the default probably lands its flag as true, and later update logic would write those columns as if a user had changed them. The _Modify_ properties have public setters and may be serialized too, in which case member order could make the result depend on whichever is restored last.

My plan is a private _Deserializing field. It is set in an [OnDeserializing] callback and cleared in [OnDeserialized], and each setter raises its flag only when the field is false. I considered resetting every flag after deserialization, but that would wipe flags that were deliberately transmitted. I also considered writing to the backing fields directly, but the serializer calls through the properties. The same pattern has to go into the sibling model classes. A test should round-trip an object and check that the flags match their serialized values, and that a setter call after deserialization still raises its flag.